Two engine bugs show up in ordinary game code. First, an input handler cannot unregister itself while it runs. A "fire once" key handler that removes itself modifies the handler list during dispatch, and that breaks the event loop. Second, a camera that follows a target moves too fast when it is also added to the workspace. It seems to be updated twice per frame, so it covers more of the gap than its follow speed allows. Both should behave predictably, and the tests should prove it.

In Input.Update, each edge-detected key or button event is dispatched with a foreach directly over the handler list, such as _onKeyDownHandlers. A handler that calls Input.UnregisterOnKeyDown on itself mutates that list mid-enumeration, which for a List throws. I'll iterate over a ToList() snapshot for all four handler lists, key down/up and mouse down/up. Removing the handler from the live list is then fine, and the snapshot still delivers the current event to every handler that was registered when it fired. The alternative, deferring removals, needs extra bookkeeping for little gain at these list sizes.

For the camera, Core.OnUpdateFrame calls Workspace.MainCamera.Update after base.OnUpdateFrame. In the follow test the camera is added to the workspace, and I expect Workspace.Update already ticks every object it holds, so the camera probably advances twice per frame. The existing test only asserted that X increases monotonically toward 100, so it never caught this. I'll keep the explicit call but skip it when Workspace.GameObjects contains the main camera. A camera that isn't in the objects still gets updated once.

Tests: in the input test, a self-unregistering handler registered alongside the others must run exactly once over the simulated presses. I'll assert it together with the existing unregistered counter as a tuple (0, 1). For the camera, I'll capture both X and frame time per update. Each step should equal previous X plus (100 − X) × 5 × time, to three decimals. That assumes FollowSpeed defaults to 5 and a simple lerp; I should check both in Camera. That exact formula catches a double update, which the monotonic check could not.